PasswordType.specifyInitData ignores the Symmetric attribute when the reader already sits on the Password element. Symmetric stays false there, while the same markup read from a parent element sets it. The flag should be read the same way wherever the reader starts, so symmetric passwords are recognized consistently.

At present specifyInitData checks whether reader.LocalName differs from name. If it does, it advances with ReadToFollowing and reads the Symmetric attribute inside that same branch. If the reader is already on the Password element, the branch is skipped, so GetAttribute is never called and pSymmetric keeps its default. The comment even describes this as intended, but callers who position the reader on the element first get the wrong answer. I want only the repositioning to stay conditional. The attribute read and the case-insensitive "true" comparison should run unconditionally afterward. The trailing reader.Read() that moves past the element stays as it is, and the misleading comment gets rewritten.

One edge case: if ReadToFollowing finds no element, GetAttribute probably returns null. The IsNullOrEmpty guard already handles that. A test should create a reader for a bare Password element and for one nested in a parent, call MoveToContent, and assert that Symmetric is true in both cases.